The key converter maps some engine keys to the wrong Unity key codes. Decimal and OemPeriod both become KeyCode.Period, so they can't be told apart. Home becomes KeyCode.Menu, and OemQuotes becomes DoubleQuote instead of Quote. Each engine key should map to its own correct Unity key.

Right now PixInputKeyConverter.ToNativeKey sends Decimal to KeyCode.Period. That is the same code OemPeriod uses, so the keypad period and the main period collide after conversion. The existing test even allows for this by expecting keys.Length - 1 distinct results. Home goes to KeyCode.Menu and OemQuotes to KeyCode.DoubleQuote, and the comments in the converter note these quirks rather than justify them. I'll point Decimal at KeypadPeriod, Home at Home and OemQuotes at Quote. Then the mapping is one-to-one and matches the physical keys.

The test should assert that the number of distinct native keys equals keys.Length. That proves no two engine keys share a code. It should also pin OemQuotes to KeyCode.Quote directly, because distinctness alone would not catch a wrong but unique target. The check that an unknown value like 999 still throws stays as it is. Anything that relied on Home arriving as Menu probably needs a look. The pause-menu test that presses KeyCode.Home suggests Home is now expected to reach the game as itself.